Flattening a tree of SelectableMDOListItem objects crashes with a NullReferenceException when any item arrives through deserialization with ChildItems left null. Deserialization skips the property initializer, so items received from the service can carry a null ChildItems, while locally built ones get an empty array. The flatten methods should treat a null ChildItems as "no children" and yield the item like any other leaf, instead of throwing. The property's documentation should describe that behaviour accurately.

The flatten methods in this service walk a list of items. Each one skips items whose Id is already in seenIds. It then checks item.ChildItems.Length == 0 to decide whether the item is a leaf, and a leaf is added to seenIds and yielded. That Length access is the problem. ChildItems is a DataMember, and per the existing comments it is empty by default only for locally built items, because deserialization does not run the property initializer. So an item that comes over the wire can have ChildItems null, and the dereference throws. There are four places with this same leaf check: the array overload, a sibling overload that mentions the array one, and two further methods lower in the file.

The least invasive fix is to widen each leaf condition to ChildItems == null || ChildItems.Length == 0, so null falls into the leaf branch. The alternative is to give ChildItems a null-coalescing getter, or to add an OnDeserialized hook that fills in an empty array. That would fix every caller at once. But the property is virtual and part of the data contract, and changing its getter alters what serialization and any overrides see. Guarding at the four call sites keeps the contract untouched. The existing comments already describe the hazard at three of those four sites, so I rewrite them to describe the new handling, and I update the ChildItems summary so it no longer claims the flatten methods dereference it without a check.

Null must behave exactly like an empty array: the item is recorded in seenIds and yielded once. Duplicate Ids still get skipped before the check. Tests should feed each overload a deserialized item, or one with ChildItems explicitly null, mixed with normal parents. They should assert there is no exception, the null-children item is yielded once, and the output order matches what an empty array would produce.